SVG transforms are applied in the wrong order. A group with transform="translate(100,0) scale(2)" should scale first and then translate, as SVG specifies, but the importer does the opposite. Nested groups also combine their transforms in the wrong order. So a line at x=1 ends up far from x=102, and imported toolpaths land in the wrong place. Both cases should follow SVG order.

`getTransformMatrix` starts from the identity and multiplies each parsed function on the right in the order written. Points are row vectors on the left, so the leftmost factor acts on the point first. That makes "translate(100,0) scale(2)" translate before it scales, which is backwards. In SVG the rightmost function acts first. I could flip the matrix convention instead, but that would touch every matrix helper and every caller. Walking `functions` from `getFunctionsCount() - 1` down to 0, still multiplying on the right, fixes it in one place. The comment there needs to explain why the loop runs backwards.

Nested groups depend on the same order. The transform strings are concatenated and parsed as one list. Once the list is applied rightmost-first, it has to be ordered outermost group first and innermost last. The recursive call in `readDocumentRecursive` builds that string with the child's own transform in front of the enclosing ones, so I swap the two operands to put the enclosing ones first. The rect branch already concatenates outermost first, so only its comment needs updating. I'll check whether other shape branches concatenate the strings their own way. A test should compare a flat group "translate(100,0) scale(2)" with a translate group wrapping a scale group. Both should put the first point of a line from x=1 at 102.